At the start of the release phase nothing receives the event at the end of the start count's clip, so the countdown timer is never started by the count itself. The timer should start when the count ends. The count object should be gone once the phase ends, on every client of the room.

Today the tests bypass the start count entirely. They call ReleasePhaseController.StartCountEnd() by hand, with a comment saying it is "the end of its start count, as its animation calls it". The start count prefab carries only a PhotonView, so that animation event has no target. My plan is a small component on the prefab. In Awake it finds the controller and hands over its own object, so the phase can destroy it when it ends. Its CountEndEvent forwards to StartCountEnd, which still decides that only the master's call starts the timers. Putting this on the object, rather than exposing more on the controller, keeps the call where the clip's event actually fires.

The tests should stop calling the controller directly. Instead they should fire the event through the harness. A release phase test should check two things: MasterTime does not move for 1.5 seconds before the event, and it drops into range after it. It should also check that no start count object survives the move to the boss phase. In this tutorial test I am dropping the direct StartCountEnd call rather than replacing it, because the panel touch that should lead to "Well done" probably does not need the timer running. I still need to confirm that against the tutorial flow.